In UIShopController, the code that works out hearts-equivalent prices for two animals before comparing them is cluttered with redundant casts. That makes an already long pair of lines hard to read and review. I'd like it tidied so the comparison reads plainly, with the same prices and the same shop ordering as today.

Right now heartsPrice1 and heartsPrice2 each cast shop.currency and GameMaster.GameCurrencies.hearts to int before testing them for equality. They also cast appConfig.pearl_trade_hearts to float before passing it to Mathf.RoundToInt. The result is the animal's price when it is sold for hearts. Otherwise it is the price times the rounded pearl-to-hearts rate. The logic is fine, but the casts bury it. Comparing an enum with a member of the same enum needs no int conversion, so I can compare shop.currency directly with GameCurrencies.hearts. I'm assuming the currency field is typed as that enum, which I still need to check. I'll also drop the float cast on pearl_trade_hearts. Mathf.RoundToInt takes a float, so this only compiles if the field is already a float or converts to one implicitly. If it turns out to be a double, the cast has to stay.

I'm keeping the change to these two lines so the rounding, the multiplication and the branch order after the comparison all stay as they are. The risk is that a type assumption is wrong and the code silently uses a different overload or comparison. A check should confirm that a hearts-priced animal and a pearl-priced animal get the same hearts prices and the same ordering as before.